Resolving paths that contain ".." or "." segments gives wrong results. The name of the folder that is kept loses its last character, and the rest of the path after the segment is joined wrongly. Such paths should resolve to the correct folder, so files end up in the right place.

`path_prev_level` finds the last directory separator at or before index `now_path.Length - 1`. It then returns `path.Substring(0, sep_pos - 1)`, which drops the character just before the separator. That character is the last letter of the parent folder's name. In the resolving loop, both the ".." branch and the "." branch take the tail with `path_str.Substring(path_work.Length - 1)`. That start is one position too early, so the last character of `path_work` is repeated at the front of the tail. Both are simple off-by-one errors in Substring bounds. The fix is to cut exactly at `sep_pos`, and to start the tail exactly at `path_work.Length`. Rewriting the resolver around `Path.GetFullPath` would be a bigger change than this needs.

With the new bounds, the prefix ends just before the separator and the tail starts right after the ".." or "." segment. I still need to check that `common_dir_add` puts exactly one separator between the two parts. I also need to check how it handles a null `prev_path`, which happens when no separator is found, and an empty one when the separator is at index 0. Tests should pin down cases like "C:\a\b\..\c" becoming "C:\a\c", "C:\a\.\b" becoming "C:\a\b", repeated ".." segments, and a trailing "..".